When holes are copied from another part onto a picked face, the plane frame built for that face has its X axis turned away from world X. On a flat top face it runs along world Y. Hole positions come out rotated. Make the face's X direction follow world X, so copied holes land where the source axes meet the face.

The method that builds the `PlanInfo` for a picked face takes the face normal into world space as z. It then forms x as the cross product of a reference with z. The reference is world Z unless |z.Z| is 0.9 or more, in which case it is world X. For an ordinary top face, z is +Z, so the reference is X and x = X × Z, which is −Y. The frame is turned a quarter turn about the normal. Anything laid out in that frame comes out rotated relative to the assembly. A cross product always gives a direction perpendicular to the reference, never one aligned with it.

I will start from world X and project it onto the face plane by subtracting its component along z, then normalize. When the face is nearly square to X (|z.X| at 0.9 or more), X projects to almost nothing, so I fall back to world Y. Y stays as z × x, so the frame stays right-handed. A test should use part B offset 100 along X with its top face at z = 10 picked. Source holes at x = 130 and 150 should then land at 30 and 50 in B's own coordinates, with y unchanged.